The dungeon result dialog, like several other UI dialogs, is full of casts that convert values to types they probably already have, such as instance ids, used time and the time limit. They make the code harder to read and hide which conversions actually matter. I want the redundant ones gone, with the displayed times and the speed-star decision unchanged.

In the result handler, `cmd.inst_id` is cast to uint before the lookup in `UEDataUtil.GetDungeonConfig`. `eva_time_limit` and `cmd.used_time` are cast to int before going to `UIUtility.TimeToString`. `used_time` is also cast to long for the speed-star comparison. These casts probably match the declared types, or are conversions the compiler would do anyway, so they only add noise. I will drop them here and do the same in the other dialogs that have this pattern. I will still check each declaration first. If a field's type differs from what the cast suggests, removing the cast could select a different `TimeToString` overload or change the arithmetic.

I am deliberately keeping `(long)((ulong)dungeonConfig.eva_time_limit)` on the right side of the speed-star check. The comment says both sides are widened to long before the comparison. That explicit conversion of the limit is what keeps the comparison signed and predictable, so it is not noise. Only the left-side cast is redundant, because `used_time` will widen on its own. The grade check must stay exactly as it is. A test should confirm three things: the fast-time and victory-time labels render the same strings as before; the FastStar turns on when used time equals the limit with grade > 0 and when it is under the limit with grade > 0; and it stays off when used time is over the limit or when grade is 0.